When the caret moves to a different word on the same line of the RTF editor, the word lookup keeps returning the word found earlier on that line. It should return the word at the current position, so that features depending on it respond to the word actually under the caret.

Right now the word lookup caches its result by line text alone. If the text of the line at Pos equals m_LastWordLine, it returns m_LastWord straight away. Otherwise it recomputes from Pos relative to the line start, using modRTF_Net.get_LineStartPosition. So any second query on an unchanged line gets the first word back, whatever the position. The cache key is too coarse: the result depends on Pos as well as on the line.

I'm widening the key. I'll add an m_LastWordPos field, start it at -1 so it never matches a real position, require it to match Pos before a cache hit, and store it next to m_LastWordLine on a miss. I considered dropping the cache altogether. Keying on position as well keeps repeat calls at the same spot cheap and still fixes the bug. The stored value has to be the raw Pos, saved before Pos is made line-relative, so the comparison stays in the same coordinates. An identical line elsewhere in the text can still give a stale hit only if Pos also matches, and that needs the text to have changed between calls. A test should move the caret between two words on one line and expect each word in turn, and should also confirm that a repeat query at the same position returns the same word.